Scoring gives wrong results when the process runs under a culture whose decimal separator is a comma, such as German or French. QTI item XML and stored outcomes always write numbers with a dot. Our scoring code instead writes and reads scores in the machine's current culture. A fractional score like 2.5 can then be written as "2,5", misread, silently dropped from weighting, or make result totals throw. Scoring, summing, weighting and building mapping XML should all give the same dot-separated numbers on every server, whatever its regional settings.

Today this file turns scores into strings with a bare ToString(). That happens when a numeric or date/time interaction matches its correct value and returns maxScoreForInteraction. It also happens when the summing routine finishes with sum.ToString(), and when a mapping lookup returns MappedValue or DefaultValue. In the other direction, float.TryParse(score, out scoreFloat) in the two weighting branches and float.Parse(expEvaluated) in the sum loop read those strings back. All of these use the thread's current culture. On an en-US machine that happens to match the dot-separated values in the QTI XML. On a comma-decimal machine it does not.

The cause is the lack of a fixed format for a value that crosses a persistence boundary. These strings end up in outcome variables and XML, and other code parses them later. So the format must not depend on where the code runs. I will pass CultureInfo.InvariantCulture to every ToString, Parse and TryParse that handles a score here. For the TryParse calls I will pass NumberStyles.Float along with the culture. I could instead set the thread culture once at the entry point, but that would change date formatting and any user-facing text. It would also be fragile for callers who host the library. Being explicit at each conversion keeps the fix local and easy to audit.

For maxScoreForInteraction I switch to .Value.ToString(CultureInfo.InvariantCulture), since the culture overload only exists on the underlying type. A null value would now throw instead of producing an empty string. So I still need to confirm that each of those branches is only reached when a max score is present. The date and time comparisons through ToShortDateString and formatted ToString compare two values formatted the same way on the same machine. They stay consistent under any culture, so I leave them alone. The "0.00" fallback and the "NULL" marker need a look too. "0.00" is already invariant and now parses correctly. "NULL" still fails TryParse, so the weighting branches skip it as before.

Fixing this file alone is not enough, because the same numbers flow through other places. The outcome variable's float accumulation parses and re-formats its text, so it needs the invariant culture on both sides. The stale comment there, which says it follows the current culture, should go. SetWeightedScore writes the weighted score and the weighted-score getter reads it back, so both need the same treatment. The result finder's float.Parse of the SCORE outcome has to match, along with its comment. The three string.Format calls that build mapping XML embed newScore directly. They need an invariant format provider, or mappedValue comes out with a comma and the mapping lookup here breaks. Their comment about the current culture's number format should also be dropped.

One smaller point: NumberStyles.Float does not allow thousands separators, while float.Parse's default style does. Scores never carry group separators, so this makes the check stricter without losing any real input.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and score an item with fractional mapped values and a fractional max score. It should assert that the returned score strings use a dot, that summed scores such as 1.5 plus 2.25 give "3.75", and that weighting produces the expected weighted score. It should also check that generated mapping XML carries mappedValue with a dot, and that the result finder totals those outcomes without throwing. Running the same assertions under en-US guards against regressions there.